Many simple lookup entities have no manager interface: tenants, company units, countries, the door and person value lists, the reserve fields and their captions, DFG calendars, the system info header and per-user note state. They need one each. Most read and write through a single DTO, often the shared value-list DTO, so stating that DTO twice on every declaration is noisy. Implementations of tenant-filtered managers also get flagged as unused, although they are picked up by reflection.

Today the only generic manager shape that takes DTOs is IBaseDataManager<TEntity, TEntityGetDTO, TEntitySetDTO>. For about two dozen entities the get and set DTOs are the same type, so I am adding a two-parameter IBaseDataManager<TEntity, TEntityDTO> that inherits the three-parameter one with the DTO used for both. It adds no members, so existing implementations and call sites stay valid, and each per-entity interface becomes a one-liner. I will not give each entity its own DTO pair, because WertemengeDTO already serves all the value lists except countries. The reflection code that discovers managers probably matches on the three-parameter generic definition. That still needs a look, to confirm it finds interfaces that only reach it through inheritance.

IMandantFilteredDataManager carries [MeansImplicitUse(ImplicitUseKindFlags.Access)]. That attribute is meant to be placed on attribute classes, so I think it does not mark the implementing classes. [UsedImplicitly(..., ImplicitUseTargetFlags.WithInheritors)] does, which matches the doc comment. The using of Datamodell.DTO.Identification is probably unused here, so I am dropping it. A test should resolve one of the new managers through its interface and through the three-parameter base, and show that both reads and writes use the same DTO.